The Approval Issue and Approval Receipt menu items still open their own separate approval screens. The sales bill already handles approval issue and approval receipt as kinds of bill through its online-type choice, and its save does the stock work for them. So approval work should happen on the sales bill, opened from those menu items in the right mode. We also need a test proving that an approval issue made on the sales bill takes the tag out of stock: the sales line is recorded as an issue, and the tag gets an issue date.

Today MnuApprovalIssue_Click and MnuApprovalReceipt_Click in MainForm show or bring to front FrmApprovalIssue and FrmApprovalReceipt. The sales bill's CboOnlineType is meant to carry SALES, APPROVAL ISSUE and APPROVAL RECEIPT, and its save handles those kinds. I will have both menu items show FrmSales the same way, then put it in the right mode. That way approval is no longer a separate path that can drift from sales. For the mode switch I am adding a helper in conset, SKSalesMode. It makes sure the three entries exist in CboOnlineType, since the combo may not list them yet. Then it sets the text. The menu handlers and the tests can both call it.

One edge case: FrmSales is a single shared form instance. If the mode stays set after a test, the next sales test will save approvals by mistake. So the test resets the mode to SALES in its Finally block before it closes the form. Closing brings up a confirmation prompt, which gets answered "Yes". Whether anything else still refers to the old approval forms needs a look.

The test opens the sales bill through the menu and switches it to APPROVAL ISSUE. It uses a small BillTag helper that starts a new line with F6, enters the tag in column 78, sets the staff name, and saves while answering the prompts. It first makes sure a CASHCODE parameter exists. It then checks two things: the live Sales row for the tag has RecIss "I", and Taged.IDate is no longer null. If the second check fails, its message carries the prompts that appeared.